The APC715N navigation tree offers only the date/time and accumulation page under the calibration group, so users cannot reach module data calibration from the tree. It should appear there, in simplified Chinese, traditional Chinese and English alike.

Today, for each of the three languages, the tree-building code adds an "Adjust" group with one child, "TimeAdjust". There is no node for calibrating the module's data, so the page cannot be reached. I plan to add a second child with the key "DataAdjust" to the "Adjust" group in every language branch. Each new node sits right after "TimeAdjust", which keeps the node order the same across languages. The label repeats the group caption: 数据校准, 數據校準 and "Module Calibrate". That matches the parent's name in each case, though a more specific English wording could be considered later.

Lookups go by key, not by text, so the one key has to be identical in all three branches. The code that turns a selected node into a page still needs a look to confirm it handles "DataAdjust"; otherwise selecting the node does nothing or fails. A test should select the node through Nodes.Find("DataAdjust", True) in each language and check that the expected calibration page opens.